The ship systems layout code no longer builds. Several calls inside the partial `ShipSystemsController` pass named arguments whose names don't match the parameters of the methods they call. These include clearing battery targets, applying the emergency protocol, pulsing battery warnings, restoring battery power, spawning the spare battery fallback and resetting run state. The file also carries a leftover `StartOfRound` alias. The battery-break, emergency-open and restore paths should compile again and behave exactly as before, with every argument reaching the intended parameter.

The calls use names that don't match the parameters they target, and C# rejects a named argument that isn't a real parameter. One case is certain. `RestoreBatteryPower` is declared here with `usedApparatus`, but the Field Mechanic repair path calls it with `apparatusRecovered: false`. The other call sites follow the same pattern. `ClearAllBatteryTargets(restoreStateTransitions:)`, `ApplyEmergencyProtocol(enabled:)`, `_batteryWarnings.Pulse(alarm:)`, `TrySpawnSpareBatteryFallback(force:)` and `ResetRunState(destroyVisuals:, disableFeatures:)` probably no longer match their declarations. Going by related names elsewhere, those declarations likely use `handBackToVanilla`, `active`, `critical`, `forceRefresh`, and `fullPower` plus `handBackToVanilla`. I still need to open each declaration and confirm.

I'll rename the arguments at the call sites and leave the parameters as they are. The parameter names seem to be the settled API, since other code already uses `handBackToVanilla` and `usedApparatus`. Renaming the parameters instead would spread into every caller. Keeping the named form, rather than switching to positional arguments, keeps the calls readable. This matters most in `ResetRunState`, where two booleans sit next to each other and a swap would compile silently. In that call the values have to land in the right slots: `true` for `fullPower` and `false` for `handBackToVanilla`. I'll also update the comment in the repair path so it names `usedApparatus`.

The `StartOfRound = global::StartOfRound` alias is probably unused or clashes with another using in this file. I'll drop it and check that any remaining `StartOfRound` references still resolve.

A build is the main check. After that, a test should confirm three things: a battery break still clears targets and hands back to vanilla, the emergency protocol turns on when the door is forced open and off on restore, and a repair restores power as a non-apparatus restore.